When a simulated keyboard shortcut fails inside the add-in's keyboard hook, the Project host surfaces a reflection wrapper exception instead of the real error. Tests must unwrap it manually. Shortcut should throw the add-in's actual exception, such as ArgumentException, with its original stack trace.

Today Shortcut digs m_eventProcessor and then m_keyboardHook out of the Connector through non-public reflection and calls windowProc with MethodInfo.Invoke. Because it goes through Invoke, anything windowProc throws reaches the caller wrapped in a TargetInvocationException. A test that expects a second shortcut to fail therefore asserts on TargetInvocationException and then checks that InnerException is an ArgumentException. That leaks the reflection detail into every caller.

I will catch TargetInvocationException around the Invoke call and rethrow InnerException through ExceptionDispatchInfo.Capture(...).Throw(). A plain "throw e.InnerException" would reset the stack trace to this frame, and that trace is what matters when debugging the hook. Exceptions thrown by the field lookups outside the Invoke pass through unchanged as before. The test that expects the failure should assert Assert.Throws<ArgumentException> on host.Shortcut(keys) directly. Any other host implementations that also call through reflection probably deserve a look for the same wrapping.